Loading request details lazily (GetInfoDetailsLazy) still reads the request template through the header DTO's old RequestTemplate property. The DTOs are moving to shared, uniform property names. This call needs to follow the renamed template identifier so the code builds and the assignable request types are still filtered by the request's template.

GetInfoDetailsLazy loads the header with GetHeader. It then filters Session.Context.RndvRt down to rows whose RT equals the header's template value and passes them to Requests.SetAssignableRequestTypes. The DTO properties are being renamed across the project: sample headers move to TemplateId and TemplateVersion, IsActive becomes Active, Version becomes ObjectVersion, and ID becomes ObjectId. In the same spirit, RequestHeaderDTO's RequestTemplate becomes TemplateId. Until this line follows, the class no longer compiles against the DTO.

The fix is a direct rename inside the Where lambda. The comparison against x.RT stays the same, and so does the unguarded .Value. A header without a template would still throw here, as it did before. Other readers of RequestTemplate probably need the same rename; a project-wide search should confirm it. The mapper from RequestHeaderDTO to RequestFullDTO relies on matching names, so its configuration is also worth a look. A test should check that the assignable request types for a request are exactly the RndvRt rows whose RT matches its template.